The statistics code that builds per-user and summary tables of entered and corrected invoices is very hard to read and maintain. Local variables carry meaningless numbered names, invoice statuses are compared by raw numbers instead of their named values, and the LINQ queries are full of explicit generic arguments, expression casts and hand-expanded nullable checks. Anyone trying to understand or fix the productivity figures has to decode this first. Please make this code readable, with meaningful names and named statuses, while keeping every computed count, time and rate exactly as it is now.

Right now the statistics methods compute per-day figures: `GetUserStatistic` sums sessions, effective work time and entered invoices for one user on one day, and the table-building loop queries `DaneFaktury` for each day between start and stop (inclusive, via the rounded day count plus one). It then filters by contractor and by who approved or corrected each invoice, and feeds the results to `AddRowToTable` or `AddRowToTablePoprawione`. The logic itself is sound enough. The problem is that it is written with names like `num1` to `num9`, `timeSpan1`, `list1`, `date1`/`date2`. Statuses appear as `(DaneFakturyStatus) 1`, `3` and `20`, and every lambda is wrapped in an explicit `Expression<Func<...>>` or `Func<...>` cast with generic arguments spelled out. Nullable comparisons are expanded into `GetValueOrDefault() == x & HasValue` blocks.

I want a pure readability pass with no change in behaviour. I'll give the locals descriptive Polish names that match the domain: `ile_dni` for the day count, `sesje` for the session query, `wprowadzone`, `czas_efektywny`, `czas_sesji` and `wydajnosc` in the user statistic. In the table loop the day bounds become `d_start`/`d_stop` and the filtered list becomes `list_user`. In the row builders I'll use `ilosc`, `ilosc_zatwierdzonych`, `ilosc_poprawionych`, `czas_wprowadzania`, `czas_poprawionych`, `dok_min_log` and `dok_min`. The variable that is declared as zero and only used as a divisor guard gets the name `czas_pracy_min`, so its role is at least visible.

For the statuses I'll use the enum members, not the numbers. I have to confirm from the enum definition that `Rozliczona` is 1 and `Przyjeta` is 3. Both `Rozliczona_Poprawiona` and `Zatwierdzona_Poprawiona` must be 20, because the summary and corrected branches both compare against 20 today. If the names don't map to those exact values, the query results change, and this must not happen.

The nullable rewrites need care. C# lifted equality on `int?` and `DaneFakturyStatus?` is false when the left side is null, which matches the old `GetValueOrDefault() == x & HasValue` pattern. So `q.Poprawil == user.ID` and `q.Status == DaneFakturyStatus.Rozliczona` keep their meaning in memory. In the NHibernate queries, dropping the `.Value` and `(DateTime?)` casts on `CzasLogowania` and `DataSkanowania` should translate to the same SQL comparison, but I'll check the generated SQL once. The `(double)` casts before divisions can go because the divisors (`totalMinutes`, `czas_pracy_min`, `TimeSpan.TotalMinutes`) are already double, so the division stays floating point. `AddDays(index)` and `TimeSpan.FromMilliseconds` of an int sum widen implicitly. `new TimeSpan(0L)` becomes `TimeSpan.Zero`. The `TryParse` pre-declaration folds into an inline `out TimeSpan czas`, which needs C# 7. I'll collapse each hand-expanded "has input time and status 1" predicate into one readable lambda, written out again in the count and in the time sum.

No other files should need to change. Public signatures, the column names ("Argument", "Value", "DokMin", "DokMinLog") and the accumulations into `StatsFunctions` (`WprowadzoneAll`, `WprowadzoneZatwierdzone`, `WprowadzonePoprawione`, `WydajnoscRzeczywista`, `EfektywnyCzasPracy`, `EfektywnyCzasPracyPoprawionych`, `IloscDni`, `IloscWpisow`) stay as they are.

A test should compare the output before and after on the same data, covering several days in one range. It should include invoices with null `Status`, null `CzasWprowadzenia` and null `Poprawil`, and invoices with each of the statuses 1, 3 and 20. For both values of `poprawione`, it should check the row counts, DokMin/DokMinLog rounding and every accumulated `StatsFunctions` field. It should also check that days with no invoices produce no row but still affect nothing else. For `GetUserStatistic`, it should cover a user with sessions that have no effective time string, so the fallback to session minutes is exercised.